For coax tests, every present pair entry currently gets labelled "Cx", even though the coax case counts as only one valid pair. Only the first present entry should carry the "Cx" name, so the labels match the single counted pair and later code sees one labelled slot.

In initPairStrings, sPairs slot 0 holds the limit label and pair i is stored at i + 1. In the coax branch the loop walks all MaxPairs entries of sPairStrs and writes "Cx" into sPairs[i + 1] for each non-null one, yet validPairs is then set to 1. So when several inputs are present, several slots are named "Cx" while only one is counted. Code that iterates the named slots, or that expects the label count to agree with validPairs, probably sees extra coax entries. It still needs a check which consumers read sPairs by name.

The smallest fix is to stop the loop at the first non-null entry. That keeps its position (i + 1) rather than forcing "Cx" into slot 1, so any code that indexes by the original pair position still lines up. I am not restructuring the loop or rewriting validPairs. The doc comment also needs updating to say only the first present entry is named. One edge case is all entries null: no "Cx" is written, yet validPairs stays 1, which is the same as today. A test should feed several non-null strings and assert that exactly one slot, the first present one, holds "Cx".